Holding Escape in the menus goes back more than one screen. A press that lasts a little while, on the language screen or in the shop over a game, keeps firing "back" on every frame, so the player skips several screens at once. A held Escape should go back exactly one frame per press, as a back button normally does. The settings and shop flows need test coverage for this.

The frame classes each poll Escape in Update with Input.GetKey(KeyCode.Escape) and call FrameCanvasSystem.Instanse.OnCloseButton(). GetKey is true on every frame while the key is held, so a held key closes a frame, then the next frame's Update sees it still down and closes that one too. One frame's comment even assumes it acts once only because the splash screen takes its place. That holds there, but it does not hold for nested frames like Language over Settings, or the shop over the game. The fix I see is to switch each of these to GetKeyDown, which fires only on the frame the key goes down. I prefer that to adding a per-frame cooldown or a "handled" flag in FrameCanvasSystem, since it is a one-word change in each place and it matches what a back press should mean. The stale comment needs rewriting to match.

In this test file I am extending the settings test. After returning to the splash screen it reopens Settings, goes into Language, holds Escape for 200, and asserts that the seventh screen shows "BottomFrame SettingsFrame", one level back and not further. A similar held-Escape step in the bomb/shop test should leave only GameFrame.